The text of a study question is reached under two different member names: the trivia, study printing and script export code use `question`, while the add, duplicate check and save code use `axq`. Give it one clear name everywhere, without changing saved study files.

In frmTrivia, both the startgame message and the startquestion message build their text from `list(currentQuestionID).question`. The module that adds, de-duplicates and saves questions uses `.axq` for the same text. `question` is also the name of the structure type itself, so a reader sees `q` declared `As question` holding a `.question` member, and the other spelling means nothing. I am settling on `questionText` for the member because it says what the field holds and does not collide with the type name.

In this file only the member access changes. The `convertToQuestion(dirtyString(..., False))` wrapping, the net messages and the random selection stay as they are. Every other reader of the member needs the same rename, including frmStudy printing, the script export, addQuestion, alreadyInDatabse and the XML save. The saved XML element keeps the name "axq" so existing study files still load. The compiler will catch any reference I miss. A test should check that a trivia round still sends the same question text as before and that a save followed by a reload round-trips unchanged.